The player-unit placement code hard-codes the player ids 1 and 2 to decide which player places units on which side. The same literals also appear in the battle UI, the map view and the AI. Replace them with one shared definition so the sides are defined in one place and cannot drift apart.

In the cell-click handler, placement is refused unless player 1 clicks column 0 or player 2 clicks column 7. The facing is set to HexDirection.E for player 1 and W otherwise. The ids 1 and 2 are bare literals here, and they are repeated across the battle screen, the UI turn highlighting, MapView and the AI placement logic. If the ids or their sides ever change, every copy has to be found by hand. I want named shared values, MagicNumbers.leftPlayerId and rightPlayerId, in Games.Heroes.Core so core, AI and visualization all reference them. That means adding the using directive here.

The column literals 0 and 7 stay as they are in this handler, so the columns keep working as they do today. Only the id comparisons change, and the operator precedence of the && and || condition is untouched. Because the new names equal the old literals, behaviour should be identical. A test should confirm that the left player can only place units in column 0, facing east, and the right player only in column 7, facing west.